The parameterless native calls in KeyWrapProvider declare a typed null pointer local in each method only to cast it to void** and pass it as the argument array to il2cpp_runtime_invoke. The getters for Algorithm and Key, Dispose, and the constructor all follow this pattern. It adds noise and makes the "no arguments" intent harder to see. I want these calls to state plainly that no argument array is passed. Behaviour must not change: the same method pointer, the same instance pointer, and the same exception slot. Other wrapper classes that follow the same pattern should be cleaned up the same way.

Today, every parameterless call site in KeyWrapProvider looks alike. It converts this to a native pointer, zeroes an IntPtr named zero to receive any native exception, and declares a global::System.IntPtr* named intPtr initialised to null. That local is then passed as (void**)intPtr in the argument slot of il2cpp_runtime_invoke. It is never assigned anything else, so what the runtime receives is always a null pointer. The local exists only to be cast.

The getters for Algorithm and Key resolve the method through il2cpp_object_get_virtual_method, so a subclass's override runs. Dispose and the constructor use their stored handles directly. In every case the argument array is null because none of these methods take parameters. The typed local makes a reader stop and check whether anything is ever written into it. Nothing is, and the cast to void** hides the plain meaning, which is "no arguments".

I will pass the null literal straight into the argument position and drop the local. The parameter is a pointer type, so C# converts null to it implicitly and no cast is needed. An alternative would be a named empty-array constant, but any non-null buffer would change what the runtime sees. A shared helper for zero-argument invokes would be a bigger change than this tidy-up calls for. It would also hide the difference between the virtual and direct call sites, which the comments in this file take care to explain.

The edge cases are small. The resolution of the method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, and the out zero exception slot all stay exactly as they are. So do the RaiseExceptionIfNecessary check and everything after it: the string conversion for Algorithm, the null-or-wrap handling for Key, and the constructor chaining through il2cpp_object_new. The methods keep their unsafe context, probably for other reasons as well, so removing the pointer local should not by itself need any modifier changes. I still need to look at whether any method's unsafe modifier was there only for that local. The existing comments read fine without the local, so I will leave them alone.

The same pattern appears across other wrapper classes. SafeBCryptHandle, SecurityToken and JsonWebKey all have a typed null pointer local passed as (void**) in their parameterless invokes, and each takes the same edit. Methods that do take parameters build a real argument buffer, and I must not touch those. I should only change sites where the local is null and never written. In JsonWebKey there is a comment just above the removed local that explains the null argument array. It still reads sensibly once it sits above the call instead.

For verification, the observable behaviour should be identical. A test should construct a KeyWrapProvider subclass instance, or use an existing native-backed one. It should check three things. Algorithm returns the subclass's string. Key returns null when the native getter returns null and a wrapper otherwise. Dispose and construction raise a managed exception when the native side throws. Similar checks on SecurityToken's DateTime getters and SafeBCryptHandle's boolean IsInvalid would confirm that unboxed returns are unaffected. A plain build also catches any remaining references to the removed locals.